The Hoek-Brown material's dimensionless inputs (mb, s, dilation, residual mb and residual s) are tagged with a unit category different from the one the other strength models use for unitless values. The default intact compressive strength is also converted by passing a unit category where the pressure conversion expects the reference unit the literal 100 is written in. Make these parameters use the shared unitless category, and convert the default strength from the correct reference unit. Then the editor treats the values consistently, and the default comes out right in every project unit system.

In restoreDefaults, the Hoek-Brown material sets _intactCompressiveStrength by calling units.convert_pressure(100, Unit.UnitType.COMPRESSIVE_STRENGTH). The comment there says 100 is given in the reference pressure unit and converted into the project's units. So the second argument should name which unit 100 is expressed in, not what kind of quantity it is. Passing a UnitType there is probably a type mismatch. At best it resolves to whatever integer that enum member happens to have. The sibling models go the same way: their defaults use Units.ID values or similar UnitType members. So I'll pass the reference unit identifier directly, 1, which is what the Examine3 restoreDefaults methods and the hyperbolic model's large defaults now use.

The second problem is the unit tags on the display attributes. MbParameter, SParameter, DilationParameter, MbParameterResidual and SParameterResidual are all pure numbers, but they carry Unit.UnitType.DIMENSIONLESS. Other models use NONE or EXTRAS for the same idea. That spread probably makes the property editor and unit conversion treat equivalent fields differently. I'm moving all of them to Unit.UnitType.UNITLESS, the same category the generalized Hoek-Brown, Examine3 and hyperbolic models adopt. The alternative would be to keep DIMENSIONLESS and map it to UNITLESS inside the unit system. That leaves two names for one concept, so I'll collapse them. The ranges, such as "[0,inf)" and "[0,MbParameterResidual]", and the property names stay as they are.

Edge cases: the dilation parameter still reads 0 for an elastic material while keeping its stored value, and the stage-factor getters still multiply the stored fields. Neither path depends on the unit tag. I still need to check that nothing elsewhere compares against the old enum members, such as COMPRESSIVE_STRENGTH, COHESION, DIMENSIONLESS or EXTRAS, before they go away. Switch statements in the unit or editor code are the likely place.

A test should restore defaults under a couple of unit systems and check that the intact compressive strength equals 100 converted from the reference unit. It should also check that mb and s keep their literal values when the project units change.